The achievement action enum only covers a few basic actions (Unlock, ClimbUp, Lose, Play). Achievement definitions now use many more actions, such as scoring, levelling, purchases, energy requests and sends, gifting, battles and stock boosts. The enum needs to represent all of these, or those achievements cannot be expressed or tracked.

The action enum in AchievementsData currently ends at Play, after Unlock, ClimbUp and Lose. Any achievement tied to score, level, purchases, energy exchange, character unlocks, rank-ups, battles, gifting or stock boosts has no value to map to. These are probably parsed from data by name. I append the new members after Play and leave the existing ones in place. That way the implicit numeric values of Unlock through Play stay the same, and anything stored or serialized by number still resolves. Some new names are upper snake case (REQUEST_ENERGY, LEVEL_UP, KILL_ENEMY). I keep them exactly as written because the incoming strings probably use those spellings. Renaming them to PascalCase would break name-based parsing.

The sibling social-action enum gains related members and aliases in the same effort. The new gift-tab button enum also uses AskFor. Switches over this enum, including default handling, still need a look so the new actions are handled rather than silently ignored. A test should check that each new name parses to its member and that the original four keep their values.